ParallelWork uses unclear local names: the loop variable in the constructor that stands for each child command, and the string built up in ToString. Give them names that say what they hold, so the class reads clearly, without changing any behaviour.

The ParallelWork constructor walks command.Commands and asks FieldWorkRegistry.CreateWorkForCommand to build one work per child, adding each to _works. The loop variable is called command2 only because the constructor parameter already uses the name command. The name says nothing about its role and makes it easy to mix up with the parent. I'll call it childCommand. In ToString, the accumulator named text is really the description being assembled: base.ToString(), then " {", then each work followed by a comma, then "}". So description is the better name.

This is a pure rename of locals. The output format stays the same, trailing comma before the closing brace included, and so does the order in which works are created. I'm not touching the string concatenation, and nothing outside these two methods changes. Any existing test of ToString output or of how many works get built for nested commands should pass unchanged.